Every test in the wheel renderer test class opens the bonus screen the same way: it builds a BonusPage on the phone's thread, pushes it modally from the main page, and looks up the "SlotPicker" wheel. That same three-step setup is copied into each test. I want it written once, so new renderer tests stay short and all of them open the page the same way.

At present, both Spin_LandsOnTheWrappedRow_AndReportsItToTheElementAndItsCommand and TemplatedRow_IsBuiltThroughTheRenderer_WithItsRowsDataAsBindingContext start with the same three statements. They create a BonusPage through phone.Phone.Invoke, call phone.Main.Navigation.PushModalAsync on that thread, and then fetch the picker with page.FindByName<WheelPicker>("SlotPicker"). The tests need both the page and the picker afterwards. The spin test also resolves the native WheelPickerRenderer from the picker. So the shared part ends at the picker lookup, and the helper should return both objects.

I'll add a private static helper to the test class. It takes the TestPhone and returns a (BonusPage, WheelPicker) tuple, and each test deconstructs it. A shared fixture or constructor would be the other option, but each test creates its own TestPhone in a using statement, so a per-test helper keeps that lifetime unchanged. The helper must keep the construction and the modal push inside Invoke, in the same order. It must also leave the picker lookup as it is now, so behaviour is the same. Resolving the renderer stays in the spin test, because the templated-row test may not need it. No test assertions change. Passing the existing tests unchanged is the check that the refactor is correct.